In CheckWinner, the flag set while scanning each side's heroes is named hasAlive, but it stays true only when no hero on that side is alive. The name says the opposite of what it means, so the winner logic is easy to misread or to break. Rename it so it reads correctly. Behaviour must not change.

CheckWinner sets a boolean to true and walks LstRightHero. If any hero has alive set, it clears the flag and breaks. If the flag is still true, it returns 1. It then resets the flag and does the same for LstLeftHero, returning 2. The variable is called hasAlive, yet true means "no one on this side is alive". A reader who trusts the name would expect `if (hasAlive) return 1` to mean the right side still has living heroes, which is backwards. The code is right and the name is wrong.

I'll rename it to allDead. That keeps both loops and returns exactly as they are. Flipping the boolean's meaning would also remove the mismatch, but it would mean inverting every assignment and test, which is more churn and more chance of a slip. Other battle files are getting similar variable renames at the same time. A test should cover three cases: all right heroes dead gives 1, all left heroes dead gives 2, and living heroes on both sides does not return either. It should also cover an empty list, which counts as all dead, so an empty right side returns 1.